On the Modbus pages, the limit-gear toggle (SystemCfgs[3].Configs[1]) does not send different commands for ticked and cleared. Ticked should send 8 and cleared should send 9, as the RS232/RS485 protocols do. Right now the setting cannot be switched both ways.

In one Modbus page, the ternary on SystemCfgs[3].Configs[1].BValue picks ControlCategory.H_Close in both branches, so the checkbox has no effect. In another page, the else branch sends OpenCurLimit. Its if branch still needs a look, but it probably sends OpenCurLimit too, so that page likely also sends one command for both states. The ControlCategory comment describes this as the Modbus pages "passing one name for both states", which treats the bug as intended behaviour. The comment says H_Close and OpenCurLimit follow the same 8/9 pair as HS_PACE_232_DC_V1's (ControlCategory)(ticked ? 8 : 9). That fits OpenCurLimit for ticked and H_Close for cleared.

I'll keep the two named members rather than casting raw 8/9, so each page still reads in protocol terms. I'll make the ternary choose OpenCurLimit when ticked and H_Close when cleared, and make the else branch use H_Close. Then I'll trim the enum comment so it no longer claims one name is used for both states. A test should check that each page's ControlCommand gets 8 when ticked and 9 when cleared.